Process objects started by the EOL tester are never disposed. Each check of whether the current git branch is committed leaves a Process behind, along with its handles and redirected streams, until the finalizer runs. That wastes OS resources over repeated runs. Each process should be released as soon as its result is known.

Right now IsCurrentBranchCommitted builds a System.Diagnostics.Process with redirected output, starts it, reads StandardOutput.EndOfStream to decide whether anything was printed, then tries to Kill it and returns. The object is never disposed, so its process handle and stream handles stay open until garbage collection. The helper that runs cmd commands, ExecuteCMDProcess, has the same pattern and gets the same treatment. Wrapping the object in a using block is the natural fix. It also releases the handle when Kill throws, which is swallowed, and when ExecuteCMDProcess throws on stderr output, where a trailing manual Dispose call would be skipped.

The body stays as it is inside the block, including the return from within the using scope. Dispose still runs after the value is computed. The kill-and-ignore behaviour is unchanged. A test should confirm that the method still returns true for a clean tree and false when there are changes, and that repeated calls don't grow the process's open handle count.